A waypoint prop that has reached the end of its route, with a rider still on it, keeps flipping into path-move and back instead of just playing in place. Its sound restarts over and over. Its rigidbody is also left kinematic after the play sequence, even when it was non-kinematic before. The prop should play in place with its sound started once, and it should get its original physics setting back.

Right now, when the state timer passes 1 second, the prop goes to STATE_PATH_MOVE whenever WayPointPath is non-null. It never checks whether the route has anywhere left to go. At the last point, path-move probably finds no next point and ends at once. That drops the prop back into idle and then play, so the play animation and sound restart each cycle. My fix is to look up the nearest point with FindNeareastPoint and ask GetNextPoint, respecting that point's reverse flag. Only if both return something do I start moving; otherwise the prop stays in play. A null check on the path alone cannot tell an exhausted route from a live one.

Separately, the play coroutine forces SetRigidKinematic(true) and never undoes it. I'll save GetRigidKinematic() first and restore that value before EndPlayAniState. The test makes the body non-kinematic. It then asserts the body is still non-kinematic after returning to idle. It also checks that at the route's end the sound starts exactly once within about 2.5 seconds and the state stays STATE_PLAY.